The customer follow-up (回访) event form has three faults. The website typed on the form is never saved with the event. When event numbers are entered by hand, the duplicate-number check compares against task numbers instead of existing event numbers. So a number another event already uses is accepted, and a free number that a task happens to use is refused. Opening an event that has no machine, after one that had a machine, keeps showing the old machine, and saving then attaches that machine to the wrong event. All three should behave correctly and be covered by tests.

Today, when the form loads an event, it writes txtMachine's text and tag only when the record's MachineGuid is set and not Guid.Empty. The comment there says exactly that. With no machine, both fields keep whatever the previous event left in them. The save path probably reads txtMachine.Tag to decide the machine, so the stale value gets written into an event that never had one. The fix is to give both branches a value: clear the text to an empty string and reset the tag to an empty string when there is no machine. Skipping the assignment is what causes the leak.

ExistsNo builds "select 1 from task where task_no = ..." by doubling quotes into a literal. That is the wrong table for this form. I point it at customer_event.event_no. I pass the number as a SqlParameter rather than keep string-formatting it. ixsaliaManager.ExecuteScalar and ExecuteQueryString gain an optional params SqlParameter[] argument so they can take it. Existing callers that pass only a query string keep compiling, because the array is simply empty. DoCustomerSearch moves to the same parameter style with a shared query constant. Its contains-match with % and its 1000-row cap stay as they are.

The website gap is just a missing assignment: the method that fills customerEvent from the controls copies fax, mobile and email but never txtWebsite. I add customerEvent.Website alongside them. I still need to confirm the data contract and the manager's update actually carry a Website field through to the database.

For tests, I rename the existing refusal test to NumberTakenByAnEventIsRefusedWhenNumbersAreNotAutomatic. Instead of creating a task and reusing its TaskNo, it writes a customer event directly through CustomerEventManager with a unique "HF" number, then types that number into txtNo. It still toggles PublicSetting.taskNumberAuto around the check. In the save test, I set txtWebsite before F12 and assert the value survives the "数据保存成功." round trip, alongside the existing title check.

The new test saves one event with a machine through F12. It then creates a machine-less event directly, loads it into the same form with SetCustomerEvent and LoadCustomerEvent, and asserts txtMachine is empty. Then it saves again and checks through GetCustomerEvent that MachineGuid comes back as Guid.Empty. That last assertion matters more than the text check, because it proves the stale tag no longer reaches the database. Reusing one form instance is essential here, since a freshly opened form would never show the bug.